The server context tests take too long. Also, the anonymous-request test only checks that no target webs come back once the signed-in context is cleared. It never confirms that the signed-in user actually owned a web beforehand, so it can pass vacuously. Make the suite faster and make that test prove something.

Right now the concurrency test starts threads. Each signs in with a fresh Guid and then loops 20000 times, checking that parameters.GetValuedParameters(null)["@CurrentUserId"].Value still matches its own user, and counts mismatches with Interlocked.Increment. If the per-thread user binding is broken, it will show up long before 20000 iterations, so dropping to 5000 keeps the check meaningful and costs much less time. I'm leaving the thread count and the mismatch counter alone.

The later test signs in, calls BuyTargetWeb with the first available site, sets HttpContext.Current to null, and asserts that GetAvailableTargetWebByUserId is empty. If the purchase silently fails, that empty result proves nothing. So before clearing the context I'll assert that the signed-in user sees exactly one web, using Assert.Single. That pins down that the purchase took effect, and that the later empty result really comes from the request being anonymous.